The machine-data sync into the VFP production steps mixes up steps and breaks on incomplete data. Totals from one order and step can end up on a different order's step when the order and step numbers run together into the same text, such as 1001 with step 20 and 10012 with step 0. A machine record with no stop number, good quantity, setup time or piece time can abort the whole run. Each step should get only its own totals, and missing values should count as nothing so the other orders still sync.

Today the VFP sync sums [Fertigung Auftrag] per order and step and stores the totals in a dictionary. The key is the order number followed directly by the step number, so "1001"+"20" and "10012"+"0" give the same key. Gutmenge and Ruestzeit come from double.Parse on the summed columns, so a NULL sum throws and ends the run. I am putting a "-" between order and step, both where the key is built and where it is looked up. A NULL sum now counts as 0, because a step with no reported quantity or setup time has simply produced nothing yet. The Majesty side has the same key problem and gets the same separator. The piece-time lookup in GetIstStueckzeitFromMde and the handling of a missing stop number probably need the same care. I still need to check them.

The tests should fix what is observable in BETAPLA. A test adds a machine row that is probably for order 10012, step 0, with 777 good pieces. Step 1001/20 must still show 480. A second test clears the stop number on 1004, the good quantity and setup time on 1003, and the piece time on 1002. The run must still finish. 1001/20 keeps 480, 1003/10 gets gutmenge 0, 1002/10 gets ist_stueck 0, and 1004/10 still reaches zustand 3.